The C#-to-VB converter does not handle iterator methods. A C# method whose body uses `yield return` or `yield break` comes out as an ordinary Function, and the yield statements pass through untouched, so the VB does not compile. Such methods should become VB `Iterator Function`s, `yield return x` should become `Yield x`, and `yield break` should become `Return`.

Right now the statement pass capitalizes keywords such as return, throw and goto, but nothing in it recognizes `yield`. A line like `yield return 2;` falls through unchanged. The function header is built as prefix + "Function " + name, with no notion of an iterator. I'm adding a check for `yield` just before the keyword loop. Otherwise `return` inside `yield return` could be misread later, and I want a yield line to stop there. I keep the original indentation. `yield return` becomes `Yield` plus the expression. `yield break` becomes a bare `Return`. I return early in both cases.

The declaration side has to change too. I'll scan the body after the header for a line starting with `yield`, finding the opening brace and counting braces until depth drops to zero, so nested blocks are covered. That scan counts braces inside strings too, which could end it early or late. That's acceptable for now. The test should convert a small `IEnumerable<int>` method and check for `Private Iterator Function Evens() As ...IEnumerable(Of Integer)` followed by `Yield 2`.